The XML helper methods in MissionCategories (UTF8ByteArrayToString, StringToUTF8ByteArray and SerializeObject) are cluttered with throwaway locals that are assigned once and returned right away. SerializeObject even starts its result at null and then overwrites it. The code should read more directly, with no change in behaviour, so it is easier to maintain.

Each of these helpers builds its result in a local and returns that local right after. In UTF8ByteArrayToString the decoded string goes into constructedString, and in StringToUTF8ByteArray the bytes go into byteArray. SerializeObject declares XmlizedString as null at the top, assigns it from UTF8ByteArrayToString(memoryStream.ToArray()) and then returns it. None of these variables is used for anything else, so returning the expression directly gives the same value with less noise. I could rename the locals instead, but they add nothing, so dropping them is simpler.

The evaluation order and the calls stay the same. SerializeObject still serializes with XmlSerializer for UserData through an XmlTextWriter set to UTF8, and it still reads the writer's BaseStream. Nothing else in the project depends on these locals, since they are method-scoped. A round-trip test that serializes a UserData instance and deserializes it back should still pass, and so should a string-to-bytes-to-string check with non-ASCII text.